Several test classes each repeat, in their own words, how to come back to the briefing with an objective won and skip its closing lines. The copies have drifted: some don't select the objective or set health. All tests should finish an objective the same way.

Right now ResultTests has private static Select and Win helpers. FacebookTests writes out the PlayerPrefsUtility selection, Utils.SetObjectiveData, the gameplay_finish status, the Communication load and the skip sequence inline. ServicesTests' FinishObjective does the same but never selects a galaxy, mission or objective and never touches HEALTH_BAR_VALUE_F. The helpers exist but are locked inside one class, which is why the others copied the steps and let them diverge. I'll move Select and Win up into GameTest as protected static members, keeping the doc comment and the health default of 0, so every subclass shares one definition.

After the move, ResultTests drops its copies. FacebookTests calls Win(0, 0, 0) and then plays its extra "wait 0.5" on its own. FinishObjective becomes Win(0, 0, 0). One behavioural shift: ServicesTests now selects objective 0, and both ServicesTests and FacebookTests reset health to 0, where before they left these as they were. That should be harmless, but the existing assertion on "Results_mission accomplished" should still pass, and the Facebook and Result tests should still see the same results.